The projectile factory and the particle-effect loading code use one-letter locals: m for the meteor template, p for the spawned projectile, and p and cs in the feather loop. These are hard to read and easy to mix up, since p means different things in different places. I want descriptive names so the spawning and recoloring logic reads clearly, with no change in behavior.

In the factory, when _template is a Meteor, the code casts it into m. It then copies the factory's ParticleEmitter effect and spawn rate into the meteor's Emitter, turns the emitter on, and copies the Body.BoundingBox. In the spawn loop, each time _timer passes Interval, it clones the template into p. It places p at a random point in TriggerZone offset by Position, gives it an InitialVelocity, and adds it to World. In the effects setup, cs is the ColorScheme and p is each of the 24 recolored feather effects. Nothing is broken; the short names just hide intent, and p is reused for unrelated things.

I will rename these to meteor, projectile, colorScheme and feather. This is only a rename. I am not restructuring, for example by pattern-matching the Meteor cast, because that would mix a pure rename with a structural edit. All uses sit inside their own blocks, so nothing outside those blocks needs to change. There is no new logic to test. The build passing, and existing spawning and feather coloring working as before, is enough.